The handlers that keep the microphone, screen-share and raised-hands lists in step with server messages (4113, 4107 and 4105) name their lookup results `ci1`, `ci2`, `ci3` and `confBindInfo`. These names do not say which list a value came from. Because the same name `ci1` appears in both the add and removal branches, and `confBindInfo` suggests a conference binding when it is really a microphone-list entry, the handlers are hard to review and easy to get wrong. Please give these variables names that say which list they belong to. Behaviour must not change.

Right now the 4113 handler looks a user up in three places. It checks `MicrophoneContacts`, then `AddressBookDC.Instance.Contacts`, then `ScreenControlContactData`. In the add branch it drops an older microphone entry with the same Id and adds `ci` unless that exact object is already there. It then does the same replace-or-add step for the screen-share list, using the address-book object. In the removal branch it takes the user out of the microphone list, the screen-share list and the raised-hands list. The 4107 and 4105 handlers find a microphone-list entry and set its `MicrophoneState`. The logic is fine. The trouble is that the results are held in `ci1`, `ci2`, `ci3` and `confBindInfo`.

These names cause real confusion. `ci1` means "the microphone entry" in both branches, while `ci` next to it means "the contact being added". With only a digit to tell them apart, it is easy to compare the wrong pair. In the screen-share step the check is "`ci3 != ci2`", and you have to go back to the declarations to know that this compares the screen-share entry with the address-book entry. `confBindInfo` is worse, because it points to something these handlers never touch. The removal branch already uses `screenControlContact`, so the file is not consistent with itself either.

I will rename by role. The microphone lookup becomes `microphoneContact` in the 4113 add branch, the 4113 removal branch, 4107 and 4105. The address-book lookup becomes `contact`, and the screen-share lookup becomes `screenControlContact`, the same name the removal branch already uses. I will leave `ci` alone in the add branch and in 4105, where it is the raised-hands entry, since it is outside this work. I could have pulled the replace-or-add pattern into a helper, because it appears twice. But that would change structure, and this task is only about readability without changing behaviour. I am also keeping the declaration of the 4107 variable outside the `foreach`, as it is now.

The main risk is scope. C# does not allow a local to reuse a name that is already declared in an enclosing scope. `screenControlContact` will now be declared inside the `if (contact != null)` block of the add branch, and it already exists in the removal branch. `microphoneContact` will be declared in both branches too. This only compiles if the two branches are sibling blocks and neither name is declared further out in the method. I still need to check the rest of the method to confirm this, and the compiler will catch it if I am wrong. I also need to check that nothing else in the method is called `contact`.

Every comparison, null check and Add/Remove call stays exactly as it is. The only change is the name on each side. So the screen-share list still receives the address-book object and not `ci`, and the add path still returns before it can reach the removal code. No other file should need to change, because all of these are locals.

Tests should confirm that behaviour is unchanged. A 4113 add for an Id that already has a different object in the list should replace it and leave exactly one entry. A second add with the same object should leave the list as it is. For screen-share, the entry that ends up in the list should be the `AddressBookDC` instance. A 4113 removal should take the user out of all three lists. A 4107 batch should update `MicrophoneState` only for users in the microphone list, and 4105 should do the same for one user.